The portal HPC integration no longer builds against the shared RSM libraries. Those libraries now name the file-transfer options None, NativeOS, NativeRsm and External, and they call a cancelled job Aborted. The old names are still used in this code, and the code also relies on members it can no longer reach. The portal plugin should compile again and behave as before: same staging-directory choice, same status handling, same cleanup.

The method DetermineBackendDirectory picks the remote staging path from the cluster's FileTransferOption. With no transfer it returns the client directory. With shared-network transfer and no directory mappings it also returns the client directory. With copy mode and no mappings it reads the first line of xmlrpcHelper.rsm. These checks use NotApplicable, SharedNetwork and CopyFiles, which no longer match the enum. I take the mapping to be NotApplicable→None, SharedNetwork→NativeOS and CopyFiles→NativeRsm. In the status code, UseViewConnector becomes External and JobStatus.Cancelled becomes Aborted. The "<Cancelled>" console text stays as it is.

I am renaming in place rather than adding compatibility aliases, because the shared library is the source of truth. Other changes need to go with this. The utilities assembly gets InternalsVisibleTo for Melmedex.Rsm.PortalHpc, probably because internal members are used from here. The stale PortalHpcEkm using goes. Logging.JobReportType needs the Utilities prefix because the short name no longer resolves. Tests should check that each option still leads to the same staging directory. They should also check that Aborted counts as terminal, so results are downloaded and the helper file is deleted.